The shop, upgrade, register, pause, award and end-of-game screens all send their button-click analytics through the generic `SA_Singleton<AndroidGoogleAnalytics>` wrapper. We want every one of these calls to use the analytics class's own `AndroidGoogleAnalytics.Instance` accessor, so all call sites reach the tracker in one consistent way. The category, action and label strings must stay exactly as they are, so existing reports keep matching. Each event must still fire at the same point in each handler, including before any tutorial or money checks. Gameplay behaviour must not change.

Today every button handler in this shop-character script calls `SA_Singleton<AndroidGoogleAnalytics>.Instance.SendEvent`. This covers `LoadCharacterInfo`, the soldier purchase, `UpgradeLevel`, the four stat-point cases, and `CancelUpgradeBar`. Each call passes "Button", "Click" and a label built from the character name. The same pattern appears in the skill, castle, register, shop, pause, award, slot and finish-game scripts. The goal is to route all of them through `AndroidGoogleAnalytics.Instance` directly. Probably the analytics class now exposes its own static instance, and the generic wrapper is no longer the intended way in. I still need to confirm that against the plugin source before relying on it.

I am choosing a plain one-for-one swap of the accessor. I considered two alternatives. One is caching the instance in a field on each MonoBehaviour. The other is adding a small project-side helper that wraps `SendEvent`. Either one would touch more than the access path. A cached field adds lifetime questions if the analytics object is created after these screens wake up. A helper would be a new abstraction that nothing here asks for. The direct swap keeps each call at the same line and in the same order, with the same arguments.

Ordering matters in several handlers, so I will leave it exactly as it is. In `CancelUpgradeBar`, the event is sent before the tutorial check. At tutorial steps other than 19, the handler therefore only sends analytics. The soldier purchase and `UpgradeLevel` likewise send their event before the money comparison, so a click is counted even when the player cannot afford it. In the stat-point switch, each case updates the value and its text first, and only then sends its event. `fPoint` is decremented after the switch. None of that changes. The label strings stay byte-for-byte identical, including ones like "Chose to upgrade/buy" + name that have no separating space. Dashboards key on those labels, so I will not tidy them.

The same replacement has to be made in every other script that uses the wrapper for analytics. That includes `UpgradeSkillManager`, `UpgradeCastle`, `RegisterController`, `ShopManager`, `ButtonPauseController`, `AwardManager`, `InstanceObject` and `FinishGamePlay`, plus any further scripts a project-wide search turns up. `FinishGamePlay` also reaches the AdMob controller through `SA_Singleton` in `ShowInterAds`. That call and any other non-analytics uses of the wrapper still need a look, to see whether the ad controller follows the same accessor convention.

One edge case concerns timing. If `AndroidGoogleAnalytics.Instance` behaves differently from the wrapper when no analytics object exists yet, early clicks could fail. The register screen is the most likely place for that, since it can appear on first launch. That behaviour still needs checking in the class itself. If the accessor creates the object lazily as the wrapper presumably did, nothing changes for callers.

A test should pin down that the project builds with no remaining references to `SA_Singleton<AndroidGoogleAnalytics>`. It should also check that each handler sends exactly one event, with unchanged category, action and label, and at the same point relative to its checks. For example, tapping cancel on the upgrade bar during the tutorial at a step other than 19 should still record the event without closing the bar. Buying a soldier with exactly the price in gold should still send "Buy Soldier" plus the name and leave 0 gold.